The state code and screen key passed to the error, help and scratch-pad dialogs on the Wisconsin schedule screens are cut out of the control's Name. Renaming a control silently changes the values these dialogs receive. The state code should always be "WI", and the screen key should be "WI" followed by the screen-specific part of the name. This should hold on every screen.

Right now this screen builds the valvaNix error dialog from Name.Substring(5, 2) and Name.Substring(5, Name.Length - 5). The help dialog, frmHelpShow, also gets Name.Substring(5, 2). According to the existing comment, for "RALDEREXScheduleAR" these slices give "WI" and "WIScheduleAR". The comment also says that renaming the control changes both values. The state code does not come out right, because the characters at positions 5 and 6 of that name are "RE", not "WI". The other schedule screens use the same slicing for the scratch pad, help and error dialogs, and they need the same fix.

I will pass the literal "WI" as the state code wherever it is used. The screen key will be "WI" concatenated with Name.Substring(8), which keeps the schedule-specific suffix that follows the 8-character name prefix. The comments that explain the slicing are then stale, so I will drop them. One edge case is that Substring(8) needs a Name of at least 8 characters, while the old code needed 7. The existing names are far longer than that, so this should not matter. A test should confirm that each dialog receives "WI" and "WI" plus the name suffix, for example "WIScheduleAR".